The add/sub generator's "fit" output sizing comes out one bit too narrow when a signed input is subtracted. For example, with signed [3:0] inputs, -in1 - in2 with both at -8 gives +16, which overflows. Fit should size the output so that such results are exact.

Right now every sizing routine, check_value and the two routines after it that compute width and point, counts a port's integer bits as |msb - lsb| minus point, minus one if the port is signed. That holds for an added signed term, since its magnitude is at most 2^(k-1) on the negative side. A negated signed term, though, can reach +2^(k-1), which needs the bit the formula drops. So whenever the term's pm selector is set to subtract (o1..o4), the signed deduction has to be skipped. I'm changing that everywhere the formula appears, across all four term slots, and updating the comment in check_value so it explains the exception.

I could special-case only the output width. Adjusting the per-term integer count is simpler and keeps all three routines consistent. The test uses two signed [3:0] inputs with both terms negated and runs fit. It checks that -8,-8 prints 16, and that 3,-5 prints 2 as a normal case.